Writing a text or byte-array parameter over Bluetooth goes through the single-value path for every type, but that path carries numbers only. So string and byte-array values are probably not written correctly. Every parameter type should be writable over Bluetooth, whether the write is synchronous or async.

Today both DoWriteGobexValue and the Task-returning write call _communication.SendParam(baseParameter, null) for every parameter. That single-value worker carries numeric values, so a parameter whose DataType is ParameterDataType.String or ParameterDataType.ByteArray has no proper way through it. The communication layer already has SendByteArray, which takes a GUID and raw bytes. Each parameter exposes GetValueBytes, so a text or byte value can go as a byte block. I want one private Write helper that picks the path by DataType, and I will call it from both entry points so they cannot drift apart. Patching only one caller would leave the other broken.

SendByteArray returns an object rather than a bool. I read a non-null result as success, and that still needs a check against how it reports failure. With this, the async path throws the same IOException on failure for either route. Numeric types keep going through SendParam exactly as now. Tests should write a string or byte-array parameter and read back the same value. They should also check that a numeric write still takes the single-value path.